The forms view models are littered with redundant casts: `(EntityId) null`, `(string) null`, `(ViewModel) this`, `(ConversationData) null`, and an explicit cast when wrapping the available-forms collection in a read-only view. They make simple null checks and calls hard to read and mask what the code actually does. Please strip the noise from the available-element view model and the sibling view models in the same namespace, so each null comparison, validation reset and parent hand-off reads plainly. Nothing a user sees may change: change notifications, validation, observed ids and child wiring must behave exactly as before.

The available-element view model is dense with casts that add nothing. The setters for ContextFormId, ContextElementId, ContextElementStereoTypeId and ContextDiagramId compare against `(EntityId)null`. Every Validate* helper calls `SetValidationError(name, (string) null)`. The item-creation method, the child wiring and CopyFromViewData pass `(ViewModel) this`. ViewModelService.InitViewModel receives `(ConversationData) null`. The read-only wrapper casts `_availableForms` to `ObservableCollection<AvailableFormViewModel>` first. I want all of these gone while keeping the compiled meaning the same.

The null comparisons are the part I check most carefully. Each setter already mixes the forms: the left operand is compared with a bare `== null` and the right with `!= (EntityId)null`. Because both operands are statically typed EntityId, the compiler resolves a bare `null` to whatever equality operator EntityId defines, which is the same one the cast picks. The setter comment sets the rules, and they must still hold afterwards. Null to non-null raises. Non-null to a different id raises. Non-null to null raises, because EqualsIgnoreVersion is called with null. Null to null never raises, and a version-only change never raises. Removing the casts leaves the boolean structure of each condition untouched, so those rules carry over. GetObservedEntityIds works the same way: it still yields only the ids that are non-null.

The upcasts of `this` to ViewModel are the other place where removing a cast could in principle change meaning. If InitNew, InitViewModel, Add, CopyFromViewDataCollection or SetParentViewModel had an overload that took a more derived type, or a generic that inferred from the argument, dropping the cast could select a different method. I still need to check those signatures. Probably each has a single ViewModel-taking form, so resolution ends up in the same place. The same concern applies to passing a bare null where `(string)` or `(ConversationData)` used to sit. If SetValidationError or InitViewModel had competing overloads of unrelated reference types in that position, the call would stop compiling instead of silently changing meaning, so a clean build settles that case.

For the read-only wrapper, dropping the cast only works if `_availableForms` already derives from ObservableCollection<AvailableFormViewModel>. That is probably the case, since the comment says the wrapper shares the backing collection so that Create and Remove show through AvailableForms. If the cast were a real downcast, the compiler would reject the bare form, and I would keep it. I also drop the `this.` qualifier there, since it is the only place I touch the field outside a member-access chain. That is purely a matter of style.

I apply the same treatment to the sibling view models in the namespace: the available-elements view model, the one that sets up the raise-event combo box, and the relationship-property one that returns id lists; and to the query command code in the Commands sub-namespace that passes `(ConversationData)null` to ExecuteOperation. That keeps the style consistent and avoids a half-cleaned folder. I am not reworking any logic, comments or member layout, and I am not folding the repeated notification condition into a helper, because that would be a behavioural refactor mixed into a cosmetic one.

A test should pin down the notification matrix on at least one of the EntityId properties: each of the five transitions listed in the comment, asserting whether PropertyChanged fires. It should also check that GetObservedEntityIds skips null ids and includes set ones, and that an item created through the creation method appears in AvailableForms without reassigning the wrapper. Beyond that, a successful build with no new warnings is the main evidence that overload resolution is unchanged.